The contract-status selection list for health insurance (single, group, employee, and GoP tariffs, meaning group tariffs without commission) no longer builds. The shared enum types it relies on, BT_ST_Berechnungsgrundlage and BT_ST_WeitereBerechnungsgrundlage, have been regenerated with new member names. The old code-style names like S1000, S1006, S1007 and Nettotarife are gone. The list entries and the reverse lookup from a key or display text back to an enum value need to resolve to the same meanings as before under the new names. Display texts and behaviour should not change.

This class exposes four static BT_AuswahlEintrag<string> entries: Einzelversicherung, Gruppenversicherung, Mitarbeiterversicherung and Nettotarife. Each entry's key is the ToString() of an enum member, so the stored key text is the member name. A lookup method takes _wert and compares it against each entry's Schluessel or Wert. It returns the matching BT_ST_Berechnungsgrundlage or BT_ST_WeitereBerechnungsgrundlage value, or null if nothing matches. All of this points at members such as S1000, S1006, S1007 and Nettotarife. After the regenerated data model these members probably no longer exist, so the file fails to compile.

The new names carry a numeric suffix: Einzel_0, Gruppe_1, Mitarbeiter_2 and GoPTarife_GruppentarifeohneProvision_0. I map them by meaning, not by old code. Single goes to Einzel_0, group to Gruppe_1, employee to Mitarbeiter_2. The GoP/net tariff entry goes to the long GoPTarife member on the weitere enum. Elsewhere in the same sweep, Gruppentarif becomes Gruppe_1, and both Normaltarif and Standard become Einzel_0. That supports reading the S-codes as single, group and employee. I could introduce string constants or keep a compatibility alias in the enum, but the enum is generated. Pointing every use at the new members keeps one vocabulary across the project, so I only swap the member references and leave the structure and display texts alone.

The catch is the key. Because Schluessel is built from ToString(), its text changes from "S1000" to "Einzel_0", and likewise for the others. Any persisted contract status, saved selection or interface mapping that stored the old key string would stop matching in the lookup and fall through to null. Matching on Wert still works, since the German display texts are unchanged. I still need to check whether keys from this list are stored or exchanged anywhere. If they are, old values need translating.

Other files need the same renaming: references to Gruppentarif, Normaltarif and Standard, plus related renames like Jaehrlich_1, Euro_EUR, KV and INFORM. A test should pin down that each of the four entries' Schluessel, fed back into the lookup, returns the intended enum member, and that each Wert does the same. It should also check that the GoP entry yields the weitere-type value, and that an unknown string returns null.